On the level select screen, tapping where a level button has scrolled behind the header or below the visible grid still opens that level. Taps should only pick a level when they land inside the visible selection area, so stray taps on other controls don't launch levels by accident.

Today the loop over rows and columns works out each button's rectangle from xGap, yGap, the column and row gaps and the gesture_y scroll offset. It then asks screenManager.checkPoints whether tappingPosition falls inside that rectangle. Because of the scroll offset, a button can sit above or below the visible band and still be hit-tested. A tap on the top bar or near the bottom can therefore match a button that is hidden off-screen or under other UI, and calculateLevel then picks a level.

I will add a second check: the tap must also fall inside a viewport rectangle from y 100, full Device_Width wide and 620 high. I join it with && so that both checks must pass. I choose this over clipping each button's rectangle, because buttons that are only partly visible still respond on their visible part. The band values should probably match the area the grid is actually drawn in, and that still needs a look. A test should confirm that a tap above y 100 or below 720, even over a scrolled button, selects nothing, while a tap inside the band still works.